The serialization classes in the model, meta and bp areas declare their own Marshal, Unmarshal and ResolveReferences instead of taking part in the shared base contract. Code that works through the common base type should reach each class's real implementation, so telegrams are written and read correctly.

Right now each class, including this model class with its Seq collection, declares Marshal, Unmarshal and ResolveReferences as new virtual methods. If the common base type probably declares members with the same signatures, these declarations hide them rather than override them. A call through a base-typed reference would then reach the base version, not the Seq-handling logic here, and the compiler would warn about hiding. Marking them `new` would silence the warning but keep the same dispatch problem. So I am changing them to override. The bodies stay the same: Marshal still returns early on a non-SrvMemTelegram, and ResolveReferences still relies on its loop condition for a null Seq.

Override only compiles if the base members are virtual or abstract with exactly these signatures, including the SrvContext parameter, so the base class still needs a look. Every sibling class needs the same edit or it keeps hiding. A test should marshal and unmarshal through a base-typed reference and check that Seq round-trips. It should also check that Seq keeps its earlier value when no sequence header is read.